The fixed-point math helpers are hard to read and review. In the point-to-segment distance helper, a variable named as a length actually holds the squared length. In the line-intersection helper, the computed intersection coordinates have single-letter names that say nothing about what they hold. `MultiplyClamped` hard-codes the rounding half and the shift amount instead of using the values `FixPoint16` already defines. Please clean these up so each name matches its meaning and the fixed-point format stays defined in one place. Every result must stay bit-for-bit identical, because the simulation depends on deterministic math.

In the segment distance routine, `_length` is set to `FixPointVector2.DotLong(_direction, _direction)`. That is the squared length of the segment, not its length. The code then compares the projection `_t` against it and builds the ratio `FixPoint16.FromRational(_t, _length)`. Both uses are correct only because the value is squared, but the name suggests the opposite. A reader could easily "fix" it by taking a square root, so I am renaming it `_lengthSquared`. The zero check and the `_t >= ...` branch keep the same logic.

In the line-intersection routine, `s` and `u` are the X and Y of `line1Start + _t * _direction1`, computed in `FixPoint16Long`. They are range-checked against `s_LineIntersectionMin`/`s_LineIntersectionMax` and then packed into `intersectionPoint`. The letters look like the usual parametric names, which they are not here, and that invites confusion with `_t`. Calling them `_x` and `_y` makes the bounds check and the final constructor read directly.

`MultiplyClamped` adds 32768 and shifts right by 16, which spells out FixPoint16's rounding half and fraction bits by hand. I would rather reference `FixPoint16.c_Half` and `FixPoint16.c_Shift`. I still need to confirm those exist on `FixPoint16` with exactly those values and are accessible here. The arithmetic happens in `long` after the casts, so an int-typed constant still promotes correctly and the shift count stays an int. The clamping to `int.MinValue`/`int.MaxValue` is unchanged. I prefer this to a local constant because a local copy would just duplicate the format definition again.

The same naming pass touches `FixPoint16Long`. Its division temporary `_long` becomes `_quotient`, though the overflow exception message text is unchanged because it prints the value, not the name. `Floor`, `Ceil` and `Round` lose their explicit `(FixPoint16Long)` casts. That is probably valid because `ToLongFloor`/`ToLongCeil`/`ToLongRound` already yield something that converts implicitly, but the compiler will confirm it.

Nothing is meant to change numerically, so tests should pin down exact outputs. `MultiplyClamped` needs checks on rounding at exact halves for positive and negative products and on saturation at both int extremes. The segment distance needs checks for a degenerate segment, for projections before the start and past the end, and for an interior point. Line intersection needs checks for a normal crossing and for a result just outside the allowed range.